The precomputed plasma colour table fills wrongly, so the intro's plasma shows garbage or repeating bands instead of a smooth sine pattern. Each pixel of the 800-wide, 600-tall area should get its own value so the effect renders as intended.

The nested loops walk y from 0 to 599 and, probably, x across the 800-pixel width, filling cls with the average of three sine terms. The index is computed as x + (y * x), which is not a row-major offset at all. For x = 0 every y writes to index 0, and for other columns different (x, y) pairs land on the same slot, so most entries are overwritten or never written. The values in cls come out scrambled, which explains the broken plasma.

The fix is to use the row stride, so the index becomes x + (y * 800). That matches the 600-row loop bound and a width of 800. I'm keeping the formula itself untouched. I'll check that cls is allocated with at least 800 * 600 elements and that the outer loop's x bound is 800, because otherwise the corrected index could overrun the array. A test should confirm that cls[x + y*800] matches the formula for sample pixels such as corners and (0, y) with y > 0.